The database helper code in Renvivik.Database is full of redundant casts. Examples are `(int)-1` on an int literal, `(RenvivikSqlParameters)oParams` on a value that is presumably already that type, and `(Object)`/`(bool)` wrappers around calls. They add noise and hide what the code does. The goal is to remove them without changing any behaviour, so the data-access methods read clearly.

In this file, the `@tDocumentsSeq` output parameter is seeded with `(int)-1`. That cast does nothing, because -1 is already an int literal and picks the same `AddParamItem` overload either way. The two photo data-table helpers pass `(RenvivikSqlParameters)oParams` to `GetSqlDataTable`. `oParams` comes from `GetRenvivikSqlParamsMedia`, which I expect already returns that type, so the upcast is probably a no-op. I still need to confirm the return type is `RenvivikSqlParameters` and not a base type. If it were a base type, removing the cast could bind a different `GetSqlDataTable` overload or fail to compile.

The same cleanup applies in the related files. There I can drop `(bool)` on a bool, `(int)` on `IToInt` results, and `(Object)` wrappers around `OutputParamValue` and `ParamValue` before `IToString`/`IToInt`. The risk there is extension-method resolution. If `IToInt` or `IToString` has overloads for more specific types, the unwrapped call could pick a different one, so I will check those extension signatures. Nothing here should change behaviour. A build plus the existing tests for the output-parameter fallbacks, such as -1 when no value comes back, should confirm that.